Price calculation validation carries the discount column over between document types. After validating a type that has a discount column, a later type without one is still checked against the earlier type's discount column name. That gives wrong or misleading price validation results. Each type should be validated only with its own columns.

The loop reuses one `_priceCalculationValidation` instance for every type. It sets `UnitPriceColumn`, `TotalPriceColumn` and `QuantityColumn` from the matched fields on each pass, then calls `Validate(item)`. `DiscountColumn` is different: it is written only when `discountField` is not null. As the existing comment admits, it is never cleared, so a type with no discount field inherits whatever name a previous type left behind. The fix is to set `DiscountColumn` to null in the else branch. That way every pass fully defines the columns the validator uses. I could instead build a fresh validator per item. But the shared instance probably holds other configuration, and I would need to check what it carries before replacing it.

I need to confirm that `Validate` treats a null `DiscountColumn` as "no discount" and does not throw. I also update the comment to describe the new behaviour. A test should validate a type that has a discount column and then one that lacks it. The second validation must not read a discount value.